After logging in again, a player's equipped gun and owned gun list come back wrong. The login role info is misread from the gun data onward. Login should restore both the owned guns and the currently equipped gun exactly as the server sends them.

In the read method of Proto_S2C_Login_RoleBaseInfo, gunCur is read right after position and before the gun list. A comment there claims the wire order follows the reads, not the declarations. The server probably sends the gun list first and the current gun after it. If so, the reader takes the first bytes of the gun list as gunCur, which throws off the short length _gunListLen and every gun record after it. That is why login restores the wrong equipped gun and a broken list. The fix is to read gunCur after the gun list loop, which matches the declaration order, and to delete the misleading comment. The only other choice is changing the server's order, and the server's side still needs a look.

Any reads after gunCur in the other protocol files would also need the order checked, so I should confirm against the server's writer. The empty-list case stays the same: a zero or negative count skips the loop, and gunCur is then read directly. The test should buy and equip a gun, clear CurGun and GunList on the client, and log in again. It should then assert that CurGun is 1 and that the list holds exactly one item with itemId 1.